The MiTAIReports unit tests each set up site configuration (agents, extensions, queues, messaging ports) by calling a different helper: YoursiteHelper, YoursiteFunctions, TestDeviceSetup, YoursiteDataHelper, or methods on the dataset itself. The setup should go through one consistent entry point so the tests read alike and are easier to maintain.

In this test, Q1A1_ConferenceLoggedOutA2 calls YoursiteHelper.AddAgent and YoursiteHelper.AddQueueToMedia. Sibling tests reach the same kind of operations through YoursiteFunctions, TestDeviceSetup, YoursiteDataHelper, a fully qualified ContactCenterManagement.DataSetSchema.Yoursite, or extension-style calls on Global.YoursiteDS. That spread makes the suite hard to read. I am settling on a single yf instance and passing the dataset explicitly as the first argument. That keeps one call shape across every file instead of mixing static helpers with dataset extension methods. Where yf is declared, probably in a shared base fixture, still needs a look.

The arguments stay exactly as they are: agents 2601 and 2602 on "2", queue 6601 on mMediaservers["1"] under P601. statsMgr.Load() still runs after setup, since the comment says the stats manager would otherwise miss the devices. Every other test file needs the same rewrite. The existing assertions on NodeID "1" and "2" should keep passing unchanged, and that confirms behaviour is preserved.